The partner-type base-info configurations (customer, supplier, general trading partner, subcontract settlement partner) spell out their base class with the full namespace path, TelriDor.Web.CommonModules.BaseInfoConfig, even though the file already sits under that namespace. This is noise, and it does not match sibling configs such as PPtypeBaseInfoConfig, which use the short name. It is part of a wider cleanup of redundant imports and qualifiers. I want these declarations tidied to the conventional form. Behaviour must not change, and above all the named IoC registrations must not change.

Each of the four classes, CustomerBtypeBaseInfoConfig, SupplierBtypeBaseInfoConfig, DealBtypeBaseInfoConfig and SubcontractDealBtypeBaseInfoConfig, inherits from TelriDor.Web.CommonModules.BaseInfoConfig written out in full. They also implement IBaseInfoConfig and ITransientDependency. The file's namespace is TelriDor.Web.CommonModules.BaseInfoExpand.Config. C# looks up names through the enclosing namespaces, so a bare BaseInfoConfig should bind to the same type. The sibling PPtypeBaseInfoConfig in the same namespace already relies on this. The full qualifier adds nothing.

I only drop the qualifier. The IocServiceNamed names stay exactly as they are: "CustomerBtype", "SupplierBtype", "Btype" and "SubSettleBtype". The doc comments say callers resolve the services by these names. The interface list and the transient lifetime also stay the same. Another way would be a using alias for the base type, but that adds indirection for no gain.

One edge case needs a check. A type named BaseInfoConfig declared inside BaseInfoExpand or BaseInfoExpand.Config would shadow the intended one, and the short name could then bind to the wrong type. The full qualifier might once have been there to avoid exactly that. I should confirm nothing like that exists before I simplify. The compiler will not always catch it if the shadowing type has a compatible shape.

The other files in this cleanup mostly remove unused using directives. I keep this file to the base-class spelling only. A useful test resolves each of the four named services through the container and checks the following: the instance implements IBaseInfoConfig, it derives from TelriDor.Web.CommonModules.BaseInfoConfig, and two resolutions give distinct instances.